Cards created through this setup come out with the wrong costs. The value meant as one cost type shows up as another, so the displayed and charged blood and bone costs don't match what the card definition asks for. Cards should carry the costs they declare.

Right now the call to SigilSetupUtility.SimpleCard passes cost, bloodcost, bonecost right after desc. The comment above it says to keep the positional argument order exactly, and since the arguments are positional, the order has to match SimpleCard's parameter list. It probably expects blood cost, then bone cost, then the generic cost in those three slots. If so, each value lands in the wrong parameter and the card ends up with shuffled costs. The compiler won't catch this because all three are probably ints.

The fix is to reorder the call to desc, bloodcost, bonecost, cost and leave everything else in place. Named arguments would guard against this better, but the comment insists on positional order, so I'll keep that style and match the signature. I still need to confirm SimpleCard's parameter order before committing. A test should build a card with distinct blood, bone and generic cost values and assert that each one lands on the matching cost field.